The job tests have no way to get hold of a popup that a page opened with ShowPopupAsync. The fixture needs a way to find the open popup of a given type, so that tests can read its view model and drive it the way a user would.

Today AppFixture has Ui, Until, Current, Tab and sign-in helpers, but nothing for toolkit popups. Mopups popups are easy to reach through MopupService.Instance.PopupStack, and the coupon test already does that. A popup shown with ShowPopupAsync sits in no public stack on the page or window. What I can rely on is that the page it is shown over keeps the popup among its resource listeners. Element holds those in a private field, _changeHandlers, so the popup can be recovered from there.

I plan to read _changeHandlers on Window.Page by reflection. A null value becomes an empty sequence. I take each delegate's Target, filter to T, and return the last match, so the most recently shown popup of that type wins. If none is open it returns default rather than throwing, so tests can poll it inside Until. This depends on a private MAUI field, so a framework upgrade could break it. A test should show a popup, then confirm this helper returns it.